The sound-playing code in the color-button script is noisy. Every branch that plays a color sound copies the clip into a throwaway local variable and then plays it, and the click handler does the same. I want this tidied so each branch reads as one plain "play this clip" step, with what plays on each button left exactly as it is. The same cleanup is wanted in the other game scripts that follow this pattern.

Right now each color branch compares `boton.image.sprite.name` against a fixed name such as "amarillo", "rojo", "azul", "morado", "tomate" or "verde". Inside the branch it declares a local `AudioClip audio` from `color[0]`, `color[1]` or `color[2]` and passes that to `tipo.PlayOneShot`. `clickSound` does the same with `clickClip` and `SoundClick`. The locals add nothing: each is used once, straight away. I'll pass the array element or field directly to `PlayOneShot`. I'm not folding the six ifs into a lookup table or switch. That would be a bigger restructure, and the point here is only to drop the redundant local. It doesn't matter that "morado" reuses `color[0]` and so on; the mapping and the exact, case-sensitive matching stay as they are.

The same pattern shows up in `ImagenesAleatorias`, `ControlColoresS`, `MatrizAleatorios`, `MayorMenor` and `FigurasGeometricas`, for the Positive/Negative feedback and the position and shape clips, so I'll clean those in the same pass. Behaviour shouldn't change. A check only needs to confirm that each sprite name still plays the same clip index and that a click still plays `SoundClick` through `clickSource`.